The beam display adapter cannot work over the second (ring-core) program's results provider. It asks for the intensity translator as one specific translator type, and the ring-core translator is probably not that type. The 2D beam display's cursor therefore has no usable intensity translator there. The adapter should accept any results translator for intensity, so one display serves both programs.

Right now the adapter brings in `IPETranslator` from `EvsaLix.Results.Translation` under an alias. It fetches the intensity translator with `GetTranslator<IPETranslator>` and exposes it through a public `Translator` property of that type. The ring-core provider is backed by `RingCoreResultTranslatorCLT`, which probably only implements the general `ITranslateResults` contract. So the typed lookup probably comes back empty or fails, and the cursor readout breaks. I could make the ring-core translator also implement `IPETranslator`, but that pulls an EvsaLix-specific contract into the second program just to satisfy one display. The adapter already takes the degree translator as `ITranslateResults`, so widening the intensity request to that interface is the consistent fix. It also lets the alias go.

`Translator` is a public property, so changing its type can break callers. I still need to check every user of `adapter.Translator` for members that exist only on `IPETranslator`. The test should build the beam display adapter over the ring-core provider. It should assert that `Translator` is non-null and that the cursor's intensity readout works after a frame. The existing provider could then be reused for the other screens' tests.